The repository layout is changing: the Windows service project is moving from the numbered top-level folder "002_TorritixLANTERIXWinService" into a "src" folder. The test that loads the built service executable still looks in the old location, so it no longer finds the assembly and fails. It should find the service build at its new location.

The test UnobservedTaskException_IsObserved_NotRethrown builds a path from AppDomain.CurrentDomain.BaseDirectory. It climbs four levels up, then goes into 002_TorritixLANTERIXWinService/bin/Debug/net48 to reach Torritix.LANTERIX.WinService.exe. It loads that file with Assembly.LoadFrom and uses reflection to get the non-public static OnUnobservedTaskException from Torritix.LANTERIX.WinService.Program. Now that the service project lives under src/Torritix.LANTERIX.WinService, the old path points at nothing, and LoadFrom throws before the handler is ever checked.

The smallest fix is to swap the one folder segment for "src" and "Torritix.LANTERIX.WinService" and keep the four ".." steps. Those steps assume the test output sits at the same depth as before. If the test project also moved under a new folder, that depth may differ, so I still need to check where the test project ends up. A project reference that copies the exe into the test output would be sturdier, but it changes the build wiring and goes beyond moving folders. The test should still prove that the handler marks the exception as observed and does not rethrow it. The hardcoded Debug/net48 parts stay as they are. Other files that use the old folder name probably need the same update.